In the Directional Shadows section, the transmission multiplier control ignores whether the underlying HDRP parameter is overridden. The control should show the current override state, treat it as the default, and write toggles back to the volume. That keeps the UI and the actual rendering settings in agreement.

Right now the directional shadows transmission multiplier control is built from the HDRP parameter p. Its value comes from p.value, and Min and Max come from p.min and p.max, with Constrained set. Nothing links the control's override flag to p.overrideState. As a result, the control's override toggle can disagree with the volume. Turning it on or off in the UI probably has no effect on whether HDRP uses the value.

The fix is to seed both DefaultOverrideEnabled and OverrideEnabled from p.overrideState. Setting both means that resetting to defaults brings back the volume's original state, not an arbitrary one. I also need to subscribe to OnOverrideEnabledChanged and write param.OverrideEnabled back into p.overrideState. The listener captures p, so it keeps pointing at the same parameter instance. The other shadow controls here probably need the same treatment, and I should check them. A test should confirm that the initial override flag matches the volume, and that toggling the control changes p.overrideState.